The product details page has several related faults. Saving an inventory adjustment writes the quantity shown when the dialog opened, so any stock change made in the meantime is lost. After a reload, the lookup ids can differ from those set on first load. Generating the next product code throws once the number is longer than the zero padding. A failed load leaves a half-empty page with no feedback. Every user sees the Delete action on adjustments. Adjustments should apply on top of the stored quantity, and codes should keep generating. A failed load should return to the product list, and Delete should appear only for users allowed to delete adjustments.

In `OnParametersSetAsync` the model is built from the product document. The lookup ids come from the joined objects there, but the comment notes that `ReloadData` reads the flat `BrandId`, `CategoryId`, `SizeId` and `UomId` properties. So the same page can hold different lookup values depending on which path filled the model. The catch block there is empty, which leaves either the previous model or a fresh default on screen with no hint that anything failed. I want `ReloadData` to read `Brand.Id`, `Category.Id`, `Size.Id` and `Uom.Id` as strings, like the initial load. I want a failed load to send the user to "product/list" through `navigationManager` rather than show a broken form. I need to check whether those joined objects are always populated on the reloaded product. If `Brand` or another one can be null, the reload would now throw where it used to copy a null id, so I should look at how that product is fetched.

The inventory adjustment save currently calls `SetInt("qty", InventoryAdjustmentDto.NewQty)`. That writes an absolute value that was worked out from whatever quantity the dialog saw. If the stored qty changed in between, that change is overwritten. The adjustment record itself is a delta, `QtyAdjusted`, so the document should move by that delta. I'll read the current value with `GetInt("qty")` and store the current value plus `QtyAdjusted`. The comment example stays valid: 40 stored and -5 gives 35. If the field is missing, `GetInt` probably yields 0, and the result then equals the adjustment alone. That seems acceptable but is worth noting. I should also check whether `NewQty` is still shown or used elsewhere, so the display does not contradict what is stored.

The code generator takes the digits after the first character of the latest code, adds one, and pads with `codeZero.Remove(0, length)`. When the number has more digits than `codeZero` holds, `Remove` throws and no new code is produced. Clamping the count with `Math.Min(codeZero.Length, ...)` means the padding simply disappears and the code grows longer. I prefer that over rejecting the save, because codes stay unique and ordered by number. The other option, widening `codeZero`, only postpones the same failure. Anything that assumes a fixed code length would need a look.

The Delete link in the adjustment row menu is rendered for every user. I'll wrap it in `AuthorizeView` and render it only when the user has the claim "Permission" with value "Permission.InventoryAdjustment.Delete". The rest of the menu, and the closing of the surrounding element, should stay as they are. I should confirm that `DeleteAdjustment` itself applies the same permission check, since hiding the link alone does not stop a direct call.

Navigating away in the catch block means the error is still not surfaced or logged; the exception variable stays unused. I'll leave that as is for now. It might be worth adding a notification later so users know why they were sent back.

Tests should cover several things. An adjustment applied after the stored qty changed should produce the stored value plus the delta. Code generation should succeed when the number's digit count equals and exceeds the padding width. A reload should yield the same lookup ids as the initial load for the same product. A forced load failure should end on the product list. The Delete entry should render only for a user holding that permission claim.